Post user properties (feed name, publish date, link, author) are looked up in several places, each with its own copy of the same logic: a private helper in this class and a separate lookup in the clean-up wizard. If the localized property names or the missing-property handling change, these copies can drift apart. Deleting a post from here also appears to record the deletion twice. I want one shared way to read a post's filed properties, returning null when a property is missing, and a delete that records the post's deleted state only once.

Right now this class has a private PostProperty helper. It resolves the property name through the instance call postManager._S(name) and returns the value, or null when the property is absent. ArticleInfo construction and RenderRelatedLinks use it. The clean-up wizard's FeedDate does the same lookup inline through GlobalizedObject._S(typeof(PostManager), "PublishDate") and falls back to CreationTime. Both copies depend on PostManager's string table, so PostManager is the natural owner. I'm adding an internal static helper there, resolved with _S(typeof(PostManager), name), and pointing both callers at it. A static method is better than keeping the instance helper, because the wizard has no postManager instance.

I need to check that the static _S(typeof(PostManager), …) resolves the same names as the instance postManager._S(…). If it doesn't, every lookup here would silently return null. In that case Convert.ToString gives an empty string and Convert.ToDateTime(null) gives DateTime.MinValue, with no error to warn anyone. The null contract stays the same, so FeedDate still falls back to CreationTime. Its direct (DateTime) cast on a present value behaves as it did before.

DeletePost here calls postManager.DeletePost and then postManager.SetPostDeleted(entryId). I'll confirm that PostManager.DeletePost already marks the post as deleted. If it does, the second call duplicates the deleted record, or it may act on an item that is already gone. Then I drop it here and leave PostManager as the single place that records deletions. Tests should cover three things: a post missing a property yields null or the documented defaults; localized names resolve the same way from both callers; and deleting a post produces exactly one deleted-state record.